Players need meta commands to claim reward chests: free cooldown chests, punch cards, the duel chest, the gem pass and challenge completion rewards. When a claim is refused, the client must tell whether the chest doesn't exist or can't be claimed yet.

FMetaCommandValidity is a set of named static instances, such as GameCodePackLocked, Blocked and RestrictedCommand. Each command reports why it refused by passing one of these to Result. None of the existing values fits reward chests. Reusing a generic one like Blocked would hide the reason from the client. The client has to tell an unknown or missing chest apart from a chest that is still cooling down or not yet punchable, so I'm adding two values. InvalidRewardChest covers a null chest or gem pass lookup. InvalidRewardChestClaimTime covers a chest that isn't full, is on cooldown, is past its day or was already claimed.

Each value keeps the same pattern: a string name passed to the constructor. I'm placing them before Blocked, next to the game-code entries. Whether the ordering matters for any serialization or lookup still needs a look. The new claim commands (reward, punch card, duel, gem pass, challenge completion) use these values. Tests should check that each command returns the right value for a missing chest and for a claim made too early.